The plot area class is hard to read and maintain. Its price getters, save-string builder, loader and field-visual toggling all use meaningless local names like num, text, text2, array and flag. The same name means different things in different methods, and a reader has to trace each one to learn what it holds. We want these locals to say what they are: a price multiplier, the save string, the split fields, whether this is the first plot, whether field visuals are deactivated. Behaviour, prices and the save format must stay exactly the same, because existing saves have to load unchanged.

Today the five price getters for forestry, farming, building, electricity and the idle farm each start a local float called num at 1, lower it by 0.05, or by 0.03 for the idle farm, when the current wife's name contains "Sophia", and return Mathf.CeilToInt of the stored int price cast to float times num. The save method builds its colon-separated string in a local called text. SetupFromData splits into array and keeps the "Plot_1" check in flag. The visuals method reuses the name flag for a different meaning, "idle farm owns the plot or farming is locked", and loops with text and text2 over projector and mask names. So flag, and to a lesser degree text, mean different things depending on where you are. That is the real readability cost.

I am choosing names from what each value does. num becomes priceMultiplier. text in the save method becomes saveString, which matches the name I am using for the equivalent local in the quest crafting save method, so the codebase reads consistently. array becomes fields, because the comments already talk about fields and indices. The first flag becomes isFirstPlot and the second becomes deactivateFieldVisuals, which reads correctly at both call sites: SetDeactivated(deactivateFieldVisuals) and SetActive(!deactivateFieldVisuals). The loop variables become projectorName and maskName.

I also want to drop the explicit (float) casts in the price getters. m_iForestryPrice and the other prices are ints, and priceMultiplier is a float, so C# already promotes the int operand to float before multiplying. The cast is noise, and removing it changes neither the type nor the value passed to CeilToInt. I considered pulling the duplicated Sophia check into a shared helper, since the code clearly invites it. I am holding off: the idle farm uses a different discount, and mixing a structural change into a rename makes the change harder to review. This pass is purely about names.

The edge cases are mostly about not changing semantics by accident. The save string has to keep the same order and separators, and the four "None" placeholders for a locked idle farm, so the count stays at 13. The loader has to keep its length checks of 6, 7, 8 and 9 and read the same indices. The unconditional reads of indices 1 to 3 for plots other than "Plot_1" must stay as they are. ElectricityUsed is still concatenated with the current culture's float formatting. Because the renames are scoped to single methods, there is no risk of capturing a field or an outer variable, but I will check that none of the new names collide with members of PlotArea or MonoBehaviour.

Nothing outside this class depends on local variable names, so no callers change. I am applying the same kind of rename in the quest crafting save and stats text and in the bait trap activity's ControllerSupport local. That keeps the convention uniform, but each of those files stands on its own.

A test should pin down that behaviour is identical. For pricing, the documented cases are good anchors: with a Sophia wife, 1000 gives 950, 333 gives 317, and an idle-farm price of 2000 gives 1940. Without her, prices pass through unchanged. For persistence, a round trip through the save method and SetupFromData should reproduce the unlock flags, months unpaid, master switch state and idle farm values. The saved string should match, character for character, what was produced before, for both locked and unlocked idle farms. Loading a short, older string with fewer fields should still keep the defaults.